In the character setup scene, the wardrobe skins and the hobbies show blank pictures: each customization asset and hobby gets an empty white 100×100 texture in place of an image. The other host scenes, such as the action mini-games, already show real named pictures for their items. Character setup should show proper pictures in the same way, so the wardrobe and hobby choices can be told apart at a glance and the scene matches the rest.

Right now the wardrobe loop creates a `CustomizationAssetSO` for each skin. The hobby builder makes `hobby_1`, `hobby_2` and so on. Both pass `Placeholder(name)` as the sprite. That local helper builds a `Sprite` from a fresh `Texture2D(100, 100)` and gives it only the name. Every option therefore looks identical and carries no picture at all. The action-games setup already calls a shared `Picture(name)` helper, as in `Picture("кувшин")` and `Picture("тарелка")`. That is probably defined on the shared partial `Host` class. I'll point both call sites at `Picture(asset.name)` and `Picture(hobby.name)`, then delete `Placeholder`. Keeping it alongside `Picture` would leave two ways of making an item's sprite, and only one of them draws anything.

I still need to check how `Picture` works. Does it draw the given name, or look a sprite up by name? Skin names have '/' replaced by '_', so the lookup case matters. The hobby names are plain Latin strings. I also want to confirm that `Picture` sets the sprite's name, since `Placeholder` did, in case anything relies on it. The helper is used across partial files, so no other file needs to change for this. A test should check that each created asset and hobby has a non-null sprite with a real, non-blank texture, and that its name still matches the asset's name.